The R (radius) dimension line for a circle element is drawn oriented wrong: its direction vector runs from the coordinate origin to the circle centre, not from the base point to the centre. The radius annotation should point from the base point to the centre, as the angle dimension already does.

In this dimension setup method, the A parameter's DimensionLineDrawAngle gets a vector made by SerializableVector2d.CreateErrorZeroVector2d(oBasePoint, Coord1Circle.CenterPoint). The R parameter's DimensionLineDrawDistance is given oBasePoint and Coord1Circle.CenterPoint as its endpoints. Its direction vector, though, is built from Coord1OriginPoint to the centre. When the base point is not the coordinate origin, that vector disagrees with the segment being measured, so the radius dimension is drawn skewed. This looks like a copy slip. The fix is to build the vector from oBasePoint, so it matches both the segment's endpoints and the angle dimension.

I am not changing how the endpoints are set or the error-zero handling. The name suggests CreateErrorZeroVector2d guards against the base point and centre coinciding, but I should confirm what it returns in that case. A test should place the base point away from the origin and check that the R dimension's direction is parallel to the line from base point to centre.